The UI core helper that reports a control's device-pixels-per-logical-unit factor relies on a Control property that is probably unavailable on a WinForms target we build against, which blocks the build. It should still return the control's DPI divided by 96.

Today LogicalToDeviceScalingFactor returns control.DeviceDpi / 96f. DeviceDpi is a fairly recent addition to WinForms, so the build probably breaks on a target that lacks it. The other extensions here multiply by the static Scale, but this one is meant to be per-control, so I don't want to fall back to Scale. Instead I'll ask the control for a Graphics with CreateGraphics and read DpiX, which gives the same dpi-over-96 ratio. The Graphics must be disposed, so I wrap it in a using.

There are some edge cases. CreateGraphics forces the control's handle to be created if it doesn't exist yet, and it should be called on the UI thread. I only read DpiX and assume square pixels. On some setups the value may reflect system DPI rather than per-monitor DPI, which is acceptable here. A test should pin down that a control at 96 DPI yields 1 and one at 144 DPI yields 1.5.